This menu/button code no longer builds against the shared utility and audio libraries. The vector helper it calls for anchor-based button placement has been renamed. The audio manager's PlayAudio no longer takes an explicit audio-type argument. The open and close sounds must keep playing at full volume, and buttons must keep landing in the same anchored spot on the background when they are created and when they are repositioned.

The button creation path and the button refresh path both place a button at its configured Pos plus the background size scaled component-wise by the vector from its AnchorInBackground sprite anchor. Both calls go through Vectors.GetProduct. That helper now lives under the name Extensions_Vectors, so both call sites need the new name. The arguments and the math stay the same, which keeps placement unchanged, including after a background resize. I point the calls at the renamed class rather than writing a local product helper. A copy would let the two drift apart, and the component-wise product is already shared.

The open and close handlers call AudioManager.Get.PlayAudio with the clip context, 1.0f, and RALREVANAudio.EAudioType.SFX, guarded by ShouldPlayOpenAndCloseAudioClip. The audio API has probably dropped the type parameter, possibly because it now comes from the clip context itself. I pass only the context and volume. I still need to check that these clips still route as sound effects, and to search the project for other callers of the old signature or of Vectors. A test should pin a button's position for a known background size and anchor, for example (0.5,0.5) on 400x300 giving an offset of (200,150) plus Pos, at both creation and reposition. It should also confirm that open and close still trigger playback at volume 1.0 when the guard allows it.